Across this DALI control class, every "invalid parameter" or "unsupported protocol" path returns the bare number 13. Examples are the scene-index range check and the default branch of each protocol switch. This magic number is copied into about ten places. Nothing ties it to the error codes the rest of the library reports, so a reader cannot tell what it means, and the value can drift from the shared definition. These paths should report the library's named "not supported" error code, so callers get a consistent, documented value and maintainers see the intent at a glance.

Today the scene-setting routine checks that `seceneIndex` is between 0 and 16 inclusive. If it falls outside that range, it returns the literal 13 before calling `DALI_SendRec`. The same literal is assigned to `resultMain` in the `default:` branch of many protocol switches that follow. The only hints to its meaning are a Chinese comment ("parameter error") and an English note saying 13 is returned for any protocol the switch does not handle. Other return values in these methods come from `DALI_SendRec`. The literal 13 therefore sits apart from whatever shared error vocabulary the project has.

The project already has an `ErrorCode` enum with a member spelled `NotSupprot`. That is the value these branches are meant to report, so I will use it: `(Int16)ErrorCode.NotSupprot`. The cast is needed because the methods return or store `Int16`. I am not renaming the misspelled member. Other code presumably refers to it, and a rename would spread beyond this file. I am also not adding a local constant. That would just make a second name for something the enum already defines. The scene-index check is a bad-argument case rather than an unsupported protocol, but it returned the same 13 before. Keeping it on the same code avoids a behaviour change for callers.

One thing I still need to check is that `ErrorCode.NotSupprot` really has the underlying value 13. If it does, nothing changes at runtime. If it does not, every caller that compares against 13 would break. I also need to confirm that the enum is reachable from the `LANNOTRA` namespace without an extra `using`. The Chinese comments can stay, since they still describe the branches correctly. I will search the file for any remaining bare 13 returns so none of these paths is missed.

For tests, I would pin two behaviours. First, a scene index of 17 or -1 should return `(Int16)ErrorCode.NotSupprot`, and no `DALI_SendRec` call or delay should happen. Second, passing an unhandled protocol value to each switched method should return the same code. A single assertion that `(Int16)ErrorCode.NotSupprot == 13` would also catch any later drift in the enum.